Interstitial ads never appear, and calling AdmobAdHelper.LoadInterstitialAd does nothing, so the callback passed to it never runs. A game that waits for that callback before starting the next level gets stuck. Init also does nothing, so no ad is ready ahead of time. I want Init to get an ad ready early. LoadInterstitialAd should show an ad if one becomes available within a short wait, then call the callback exactly once when the ad closes. If no ad can be shown or loading fails, the callback should run straight away so play continues.

Right now Init and LoadInterstitialAd are empty, and OnEnable and OnDisable subscribe to nothing. ShowInterstitialAd just calls onComplete. WaitInterstitial yields one frame and then calls onComplete without using its timeout, and nothing starts it. OnInterstitialEnd only logs. The result is that the plugin is never asked for an ad, and the caller's callback is dropped completely. I'll make Init call PreloadInterstitialAd, which asks Admob for an interstitial. LoadInterstitialAd will start WaitInterstitial with a 3 second timeout.

WaitInterstitial should request an ad if none is ready. It then polls Admob.IsInterstitialReady each frame until the ad is ready or a deadline on Time.realtimeSinceStartup passes. I use real time so a paused timeScale cannot make the wait last forever. After that it hands off to ShowInterstitialAd. If no ad is ready at that point, ShowInterstitialAd calls onComplete at once. Otherwise it stores the callback in a field and shows the ad. The callback should run only when the ad ends, not when it is shown, which is why it has to be kept somewhere until then. OnInterstitialEnd reads the stored callback, clears the field, and only then invokes it. Clearing first means a second end event, or a callback that starts another load, cannot run the same callback twice.

OnEnable will subscribe OnReceiveAdInterstitial, OnFailedToInterstitial and OnDismissInterstitial to the matching Admob events, and OnDisable will unsubscribe them so a disabled helper leaves no stale handlers. I still need to check that both the failure and dismiss handlers end up calling OnInterstitialEnd. If failure doesn't, a failed show leaves the callback stuck in the field. The tests should pin down that a load with a shown ad calls back exactly once and leaves no ad ready afterwards. They should also check that a failure ("no fill") still calls back exactly once.